Baseline recipes come with their own discovery and remediation PowerShell scripts, but the script generator only works from a LANRAVAN plug-in and its embedded templates. It has no way to fill a recipe package's script files. Creating a recipe policy therefore cannot produce the discovery and remediation scripts its configuration item needs. The generator should accept a recipe, read the recipe's script files, and fill them with the same context the embedded templates get (log folder, item name, provider details) plus the recipe's values. When anything goes wrong it should fail cleanly, with a log entry.

Today PSGenerator is built only from a LANRAVANPlugin, kept in m_LANRAVANPlugin. Its public methods produce script content from templates built into the product. Those templates are filled by position. They share a common prefix: the client log folder, the configuration item name, and the provider namespace, class and method. A recipe brings its own discovery and remediation files, which RecipePlugin exposes as DiscoveryScriptPath and RemediationScriptPath. Nothing here can read those files, so CreateRecipePolicy has no way to get scripts for the recipe's settings.

I will add a second constructor that takes a RecipePlugin and stores it in a new field. It starts uninitialized, the same as the existing constructor. I also want two public entry points, one for discovery and one for remediation, that pass their values through to one private helper. The helper checks bIsInstanceInitialized and that the recipe is present. It builds the five prefix values from the recipe: the name comes from GetConfigurationItemName after ConfirmToFolderNameConventions, the folder from GetClientLogFolder, and the provider details from the ProviderInfo keys. Then it appends the caller's values and runs string.Format over File.ReadAllText of the script path. I considered a separate generator class. Reusing ConfirmToFolderNameConventions, GetClientLogFolder and EscapeQuotes keeps the recipe scripts laid out exactly like the embedded ones, and the order of the positional parameters is the contract recipe authors write against. So I will note that order in a comment.

For discovery the order after the prefix is property name, escaped value, XML payload. For remediation it is discovery XML, remediation XML, property name, escaped value. This order differs from discovery and is easy to get wrong, so a test should pin it down. Edge cases: the script file may be missing or unreadable. ProviderInfo may lack a key. A recipe template may hold literal braces or an index past the supplied values, and string.Format will throw on either. The code catches all of these, logs the message and returns null, the same as the uninitialized path. This means the generator has to be initialized the existing way before it is used. I still need to check that this initialization does not depend on m_LANRAVANPlugin being set.

Elsewhere, the policy side gains CreateRecipePolicy, which wraps the recipe's settings in a plain plug-in for MIKCI. RecipePlugin probably creates this generator when it builds its settings dictionary, and I should confirm that it does.

Tests should cover several things. A template using {0} through {7} for discovery and {0} through {8} for remediation must come out with the expected values in the expected places. A value containing quotes must come out escaped. A missing file or missing provider key must give null rather than an exception. Calling the generator before initialization must give null and log "Instance is not initialized".